The feed item sync code still writes several integer columns using its own local enums: keyword match type, and the shape and status stamped on freshly downloaded feed item rows. The rest of the editor reads these same columns through the shared project types. This leaves two definitions of the same numbers that can drift apart, so a downloaded row could show up with the wrong match type, or be treated as added or sent when it is not. These columns should take their values from the shared definitions the rest of the application already uses, and download behaviour should stay the same.

Right now the static dictionary dicKeywordMatchType maps the API's KeywordMatchType values EXACT, PHRASE and BROAD to integers by casting members of ConstKeywordMatchType. In both download paths, each row is stamped with dlDate set to local time in "yyyy/MM/dd HH:mm:ss" form, shape set to FeedItemAddDLShapeType.None, status set to FeedItemAddDLStatusType.NotSent, and reflectedDate set to null. Later, when the request objects are built, row.shape is compared with FeedItemAddDLShapeType.Add to decide whether targetingCampaign, targetingAdGroup and targetingKeyword get populated. The comments there explain why. If the targeting id is left unspecified, an order drops it, but estimates and proxy orders keep it, so only rows that are not additions get the explicit targeting objects.

The problem is that these enums are private to the sync layer. The keyword match type, shape and status columns are probably shared with the grid and the send logic, which already use Code.SponsoredSearch.KeywordMatchType, Shape and DTO.ComponentStatus. Keeping a parallel set of constants means the numbers only match by convention. I want this file to speak the same vocabulary as its consumers, which fits the nearby cleanup: the placeholder type and approval status enums are being collected into one shared file, and the bulk dictionaries are being realigned to the real API member names.

I won't add translation code between the local enums and the shared ones. That would only add another place to get wrong. Instead I'll swap the casts. Match types map to KeywordMatchType.Exact, Phrase and Broad. The initial shape becomes Shape.none, and the "is this an added row" check becomes Shape.ADD. The initial status becomes DTO.ComponentStatus.NORMAL, which I believe is the shared state meaning "as downloaded, nothing pending". I still need to confirm that this is the right counterpart to NotSent and not some other member.

The main edge case is numeric equivalence. If Shape.ADD differs in value from the old Add, then rows already saved in the database would be misread by the targeting check. That could strip targeting from existing rows or wrongly attach it to added ones. The same risk applies to match-type integers already persisted. I need to compare the old and new enum values before changing anything, and I need to look for any other references to ConstKeywordMatchType and the FeedItemAddDL* enums so they can be migrated or removed together.

A test should check three things. First, that each API match type maps to the shared KeywordMatchType integer. Second, that a freshly downloaded row carries shape Shape.none, status ComponentStatus.NORMAL and a null reflectedDate. Third, that the targeting objects are populated when a row's shape is anything other than Shape.ADD and left unset when it equals Shape.ADD, for campaign, ad group and keyword alike.